Loading supplier closings (carregarFechamentos) fails or returns wrong results when a non-zero exchange rate is passed on a machine with a comma decimal separator. The rate must reach the SQL as a valid number. Separately, when searching passenger names with a slash, the slash position is reported one lower once it reaches 10 or more. It should be one-based and consistent at every position.

In carregarFechamentos the query is built with string.Format, and cambio is dropped in through its default ToString. Under a culture like pt-BR a value such as 5.25 becomes "5,25". In the SQL parameter list that comma probably splits it into two tokens, so the call errors or binds the wrong value. Switching the process culture would touch everything else. The smallest fix keeps the current formatting and replaces the comma with a dot. Default decimal formatting has no group separators, so only the decimal comma changes. The test should call carregarFechamentos with cambio: 5.25m and still get the expected idVendaPax list.

In the passenger-name search, posicao takes the raw IndexOf result. The code adds 1 only inside the branch that pads values under 10 with a leading zero, so positions of 10 and above stay zero-based. I'll compute posicao as indiceBarra + 1 from the start and compare that against 10. Then the padded and unpadded cases agree. When there is no slash, IndexOf gives -1 and the result is still "00", the same as now. How posicao is used further down still needs a look.